The training controller is split across several partial files, and the parts disagree. More than one part declares the class-level API controller, route, role authorization, tenant-scope and Swagger-group attributes. The parts also refer to the same payment-recording and audit-logging dependencies under different names: `htf`, `hte`, `paymentService` and `auditLog`. This makes the controller hard to build and hard to reason about. The goal is one consistent declaration of the training endpoints' routing and access rules, and one shared naming for these dependencies in every part. Package payments, session booking and session status updates should keep working as before.

Right now `TenantTrainingController` is a partial class spread over several files, and each part acts as if it were the whole class. This part puts `ApiController`, `Route("cloud-api/tenant/training")`, the `Authorize` role list, `TenantScope("gym_owner")` and `SwaggerGroup("tenant")` on one line. The trainers part repeats the same set as separate attributes. For a partial class the compiler merges attributes from every part, so the class ends up with duplicates. Attributes that don't allow multiple uses fail to compile, and the others risk registering the route or filters twice.

The second problem is naming. In this file, recording a package payment calls `hte.RecordAsync`, and the audit calls for payment, booking and status go through `htf.Log`. The package-selling part uses `paymentService.RecordAsync` and `auditLog.Log`. It is unclear why these names differ, but they point at the same two services. Every part has to see the same members, so the names need to agree.

My plan is to remove the attribute block from this part and from the trainers part, so the routing and authorization live in one place. In this part I rename the calls to `payments.RecordAsync` and `audit.Log`, and the package-selling part moves to the same names. I still need to check which part, or the base `TenantBaseController`, declares the constructor that provides `payments` and `audit`. Wherever it is, it must carry the attribute block once and expose exactly those names. I chose not to keep the attributes on each part and rely on them merging: the duplication is the problem itself, and one declaration keeps the role list from drifting between files. I'll also look through the other partial files for any leftover `htf`, `hte`, `paymentService` or `auditLog` references and stray attribute copies. The trainers part also drops the `Models.DTOs.Requests` using, which it probably no longer needs.

The behaviour of each action must not change. For a package payment, a prior payment with the same `IdempotencyKey` for another package, a deleted one, or a different amount still returns the "already used" conflict. A matching prior payment is still returned as is. An amount above `Price - AmountPaid` is still rejected. The audit entry is still written before `tx.CommitAsync()`, so it commits together with the payment.

Session booking keeps its clash check against class sessions, the `StartsAt < end` overlap test, and its audit before commit. The status update still refuses anything but "Cancelled" before `EndsAt` has passed. The only difference in these paths is which field name resolves to the service.

Since this is about wiring, the tests should exercise the controller over HTTP instead of calling methods directly. A training test class against one provisioned gym does that: an owner and a Trainer-role user linked to a trainer hit `/cloud-api/tenant/training/...`. The tests should show that the trainers, packages and sessions routes all resolve under the single route prefix. They should show that allowed roles get in, and that a package payment records a payment and returns it. Replaying the same idempotency key should return the same payment, while reusing it for a different amount should give a conflict. Booking should succeed, and a clash with a class session should give a conflict. Marking a session before it ends should be refused, except for cancelling it.